The auto-tuning wizard does not follow the drive's real state. On the simple tuning page, with the application moving the motor and the motor standing at rest with its servo off, Start is never offered. The monitor page that the basic results page opens does not react when trials start or stop. Start and Stop should enable and disable as the trials run and end, so tuning can be started and ended from these pages.

The simple tuning page waits for INACTIVE before it enables Start. INACTIVE is its own value, 8, but a drive at rest with its servo off reports ServoOff, so the page waits for a state that never comes. The other tuning pages have the same kind of fault. They name the auto-tuning manager's states Acquisition, Tuning, Finish, Stopped and Standby, which are separate values from 17 to 22, while the manager only reports Finished, Offline, Online and Monitoring. I could teach each page to map the states itself. It is simpler to make these names aliases, as FEEDBACK_RETRIEVED, LOCAL, STARTED and STOPPED already are: INACTIVE becomes ServoOff, Finish becomes Finished, Acquisition and Tuning become Online, and Stopped and Standby become Monitoring. Disabled stays at 18.

There are risks to check. A switch that lists both Online and Acquisition, or Monitoring and Stopped, would then have duplicate case labels and fail to compile. Anything that stores or compares the old numbers, or shows an enum name through ToString, probably needs a look, because an aliased value can print under either name. Tests should show that Start is enabled on the tuning monitoring page with the motor at rest and no external motion controller. They should also show that on the monitor page Start and Stop toggle with the trials, and that TUNE02Val stays locked while the trials run.